The vendor window cannot be built in one step from the things it depends on. A caller should be able to create it from a vendor session, a localizer, the window controller and the active input, plus an optional item catalog and icon atlas, and get back a fully assembled window: tabs, list and detail pane, status and hint lines, and live updates from the shop. This matters because a half-built window is easy to misuse, and tests should be able to make one without extra wiring. The trade, bank, inventory and chat views are getting the same treatment.

The vendor window keeps a fair amount of state in fields: the list-detail body, the keyed rows, the detail labels, the stepper, the total and purse coin views, the status and hint labels, and the tab buttons. What it lacks is a single entry point that takes a VendorModel and its services and leaves every one of those parts built and connected. Callers need one, and the sibling windows (trade, bank, inventory, chat) are being moved to the same shape, so the vendor window should match them.

I plan a constructor that takes the model, an ILocalizer, a nullable WindowController and a nullable IActiveInput, with an optional ItemCatalog that falls back to ItemCatalog.Shipped and an optional ItemIconAtlas. It sets the node name, builds the ListDetail from RowWidth, RowHeight, 7 and SideWidth, sets up KeyedRows with NewRow and FillRow, and creates the labels and coin views. It then lays out a column: a row of four toggle buttons sharing one ButtonGroup, each calling SetTab for its Tab, followed by the body, status and hint. FillSide runs before the body is added. The window's minimum size follows the column's combined minimum size, now and whenever that changes. It then selects Order[0].

Doing this work in the constructor rather than deferring it to _Ready means the window is complete as soon as it exists. Tests can inspect it without adding it to a scene tree, and callers never see a window missing its model. The cost is that anything which creates VendorWindow without arguments, from a scene or through a script reload path, breaks. That still needs a look, and every place that creates the window has to pass the new arguments.

Some edge cases need care. A shop that is not a smith must hide the Repair tab, so its visibility comes from Model.IsSmith. The input can be null. In that case there is nothing to subscribe to, so I call ShowHint once directly; otherwise the hint is refreshed on each input change. The subscriptions to Model.Source.Changed, Model.Source.Rejected and the input go through Bindings, so they are released when the window closes and a closed window does not keep reacting to the shop.

A test should build the window with a fake source and null input and check several things: the hint text is filled in, the Repair tab is hidden for a non-smith and shown for a smith, and the selected tab is Order[0]. It should also check that a Changed or Rejected event from the source updates the window, and that after close those events no longer reach it.